The automation skills do nothing yet. Their activations come back empty and every execution returns a default status. So an automated test sequence cannot close a panel that is in the way, cannot wait on an automation check, cannot measure framerate and cannot report when it finished. We want each skill to act as its fields describe:
- close an open panel of the configured type, giving up after a timeout;
- wait for a check's callback and a minimum frame count, printing an error if the wait runs too long;
- count frames over a set time and log the framerate;
- log a finish line.
Scripted runs can then be unattended.

Every skill in this file has a `DoExecution` that returns default, and the panel and check skills have a stub `CreateActivation` that returns null. The results helper `GetResults` also returns null. Their serialized fields already describe the intended behaviour: `PanelType` and `TimeoutSeconds`, `MyCheckType` with `CallbackFlag`, `MinWaitTimeFrames`, `MaxWaitTimeSeconds`, `PrintOk`, `PrintTimeWaited` and `ErrorPrinted`, and `Seconds` on the framerate step. None of them is read, so a group made of these steps does nothing useful.

Three of these steps must survive across frames. Each needs per-activation state, so each `CreateActivation` has to return a pooled activation via `FromPoolAndPlot`.

The panel-closing step only needs a timer. It can reuse `WaitSkill.WaitSkillActivation` and its `elapsed`, the same way other skills reuse it as a counter.

The check step and the framerate step need both time and a frame count. I will add a small sealed `AutomationActivation` holding `elapsed` and `frames`. Stretching the wait activation's meaning further seems a poor fit.

Time is accumulated with `Time.unscaledDeltaTime`, so a paused or slowed timescale does not stall an automation run.

For the panel step, `DoExecution` looks up `GUIManager.instance.openPanels` for the first panel whose `panelType` matches. If it finds one, it closes it via `CloseGuiPanel(panel, true, true)` and returns Done. Otherwise it adds to elapsed and yields until `TimeoutSeconds` is reached, then returns Terminate. A missing manager counts as no panel.

The popup type field cannot be honoured, because popups are not told apart from their panel here. I will note in the summary that it selects nothing, rather than pretend it filters.

The check step is done once `CallbackFlag` is set and the frame counter reaches `MinWaitTimeFrames`. The counter is incremented only on frames where the flag is already set, so the minimum counts frames after the callback fires. `PrintOk` and `PrintTimeWaited` add log lines on success.

While elapsed is under `MaxWaitTimeSeconds`, the check yields. Past that, it logs the error unless `ErrorPrinted` is already set, sets the flag, and terminates the group.

The framerate step counts every call, including the final one. It yields until elapsed reaches `Seconds`, then logs frames divided by elapsed to one decimal and returns Done.

The results step logs one line built by `GetResults` from the group activation id, `Time.frameCount` and `Time.realtimeSinceStartup`, then returns Done.

Nothing else in this file needs to change. The skills lean on existing pieces: `GUIManager` and its `openPanels`/`CloseGuiPanel`, `WaitSkill.WaitSkillActivation`, and `UPDATE_STATUS` values Done, YieldFrame and Terminate. Sibling skills are getting their executions filled in the same style. The pool behind `FromPoolAndPlot` probably resets fields on reuse; that still needs a look, since stale elapsed or frames would end waits early.

A test should pin down the following:
- The panel step returns Done and the panel is gone when a matching panel is open.
- It yields without one and terminates once `TimeoutSeconds` of unscaled time has passed.
- The check step does not finish before the callback, does finish after `MinWaitTimeFrames` flagged frames, and terminates after `MaxWaitTimeSeconds` with exactly one error logged.
- The framerate step yields until `Seconds` and then logs a figure consistent with frames over elapsed.
- The results step returns Done and logs the group id.